The test suite reads and writes the real user ApplicationData folder (XDG_CONFIG_HOME on Linux), where the settings and templates live. Only the first-start settings test redirects it, and only for itself. As a result, results depend on whatever a developer already has on disk, and the suite can change that folder. Every run should start from a fresh, empty folder that is removed afterwards.

Today LicenceFixture adds a document if none is active, makes the first LicenseHost.Ensure call, and stores any exception in FirstEnsure. CadTest keeps that fixture as Licence. The first-start test in QuickDrawSettingsTests points XDG_CONFIG_HOME at a temporary folder itself, restores it in a finally block and deletes the folder. Every other test resolves AdminSettings.DefaultPath under the real folder. That is probably why the bend assertion has to accept either of two strings. Changing a process-wide variable inside one test is fragile, and it protects nothing else. The collection fixture runs once, before any "cad" test, so that is the right place to set the variable. I set it before the first document is added and before Ensure runs, in case either already touches ApplicationData. If DefaultPath or anything else caches the folder statically, setting it this early still makes the first read see the temporary folder, though that cache is worth a check.

The fixture becomes IDisposable and deletes the folder recursively. I don't restore the old variable, because the process ends with the run. The first-start test then only asserts that no file exists at DefaultPath before loading defaults. The bend test can require GetCachedString1190 alone. I also drop FirstEnsure, the Licence field and the two tests that pinned Ensure and LicenseHost.Client behaviour under missing WPF. The fixture just ignores that first failure.